The Queue<T> class documents EnQueue and DeQueue as safe to call from different threads on one instance. InitQueue resets head, rear and length with no synchronization, so calling it while another thread enqueues or dequeues can corrupt the list or leave length wrong. Resetting should be just as thread-safe.

Right now InitQueue assigns head = rear = null and length = 0 directly, then calls GC.Collect(). EnQueue and DeQueue, by the class comment, take lockQueue. That means a reset can interleave with either one. An EnQueue halfway through could set rear after the reset and leave head null with a stale rear. A DeQueue could decrement length just after it was zeroed. I plan to wrap the two assignments in lock (lockQueue) so the reset is atomic against the other operations. That also keeps one lock object instead of adding a second mechanism.

GC.Collect() stays outside the lock. A full collection can be slow, and holding lockQueue through it would block producers and consumers for no benefit. I'll update the summary comment so it names InitQueue alongside EnQueue and DeQueue. Dispose probably calls InitQueue or touches the same fields, so it still needs a look. A test should run concurrent EnQueue/DeQueue against repeated InitQueue and check that length stays consistent with the actual linked nodes and that head and rear are both null or both non-null.